In the script argument handling, the error dialog for an out-of-range integer argument reference is held in a variable named `dialog2`, though no first dialog sits alongside it. Rename it to a plain, readable name so the code is easier to follow. Behaviour must not change.

When `argiIndex` is not less than `argi.Length`, the branch builds a `Dialog` titled with the localized error label. It sets a message giving the index, the array length and `scd`, then shows it. The local is called `dialog2`, and the numeric suffix suggests a sibling that isn't there. Renaming it to `dialog` is purely cosmetic. The constructor arguments, the `Language.LT` format string and the `Show()` call stay the same. I'll check that no other `dialog` is declared in an enclosing scope of this method, since C# rejects a local that shadows another local there. The draw code elsewhere gets the same treatment, with `rm1` becoming `res`.

No test needs to change. A test could confirm that an out-of-range `argiIndex` still produces a dialog with the same text. Execution then still continues to `buff[i] = argi[argiIndex]`, which is left as is.